The POE41 request header serializer still reads and writes header entries under the old key names in BrokerConst and RequestHeaderConst. The rest of the serialization layer, including the PMD40 brokers and the other POE41 header code, now looks entries up under the HDR_ and REQ_HDR_ key names. A header this serializer decodes therefore cannot be routed by message id, payload size or message type, and a header built elsewhere cannot be encoded. The serializer should use the current key names and leave the bytes on the wire exactly as they are today.

Today this serializer reads and writes a fixed sequence of tagged fields, 2000 through 2007. Each field has a length word, and each value is stored in the HashedHeader under an older key name: BODY_SIZE, OPERATION, MESSAGE_ID, REQUEST_ID, CLIENT_REQUEST_ID, SUPERSEDE_FLAG, and RequestHeaderConst's CLIENT_ID_NUMBER and SERVER_ID_NUMBER. On decode it also stamps PROTOCOL as "POE41", MESSAGE_TYPE as REQUEST and HEADER_SIZE as 17. On encode it refuses a header whose MESSAGE_ID is 0.

The problem is the key vocabulary, not the byte layout. The brokers that consume these headers now ask for HDR_MSG_ID, HDR_MSG_TYPE and HDR_SOURCE_ADDR. The sibling POE41 header code and the message-type helper are moving to HDR_PAYLOAD_SIZE, HDR_PROTOCOL, HDR_BROKER_KEY and HDR_MSG_TYPE. A header written under the old names would probably never match those lookups, so routing by message id would fail and the message would end up on an error path. If the old constants are dropped from BrokerConst and RequestHeaderConst, this file would also stop compiling. Either way it has to speak the same names as its callers.

I am keeping this as a pure key substitution at each existing call site, and I am not restructuring the serializer. The field ids, sizes, order, the putInt/putShort choice for each field, the `& 0xFFFF` widening of the message id, and the save and restore of byte order all stay as they are. The mapping follows the same one the sibling header code uses. MESSAGE_ID becomes HDR_MSG_ID, BODY_SIZE becomes HDR_PAYLOAD_SIZE, PROTOCOL becomes HDR_PROTOCOL, MESSAGE_TYPE becomes HDR_MSG_TYPE, HEADER_SIZE becomes HDR_BROKER_KEY, and REQUEST_ID becomes HDR_REQUEST_ID. The remaining fields go to HDR_DESTINATION_ADDR, HDR_CLIENT_ADDR and HDR_CLIENT_PORT, and the two request-header ids go to REQ_HDR_CLIENT_CONNECTING_ID and REQ_HDR_REQUESTING_USER_ID. Encode and decode must use the identical key for each field id, so that a decoded header can be re-encoded.

Several edge cases stay as they are, but they need to come through the rename intact. The zero-message-id guard still applies, now against HDR_MSG_ID, and still logs "Invalid header." and returns null. The message id is stored with setInt after decoding, while the encoder reads it back with getShort. That was already so under the old key, and I am not changing it here. The value 17 is now stored under HDR_BROKER_KEY, matching what the other POE41 header code writes.

Other code has to move in step. This includes the other POE41 header serializer, the message-type helper that now maps wire values 2 and 1 to RESPONSE and UPDATE under HDR_MSG_TYPE, and the PMD40 brokers that switch on HDR_MSG_ID. Anything else that still reads these headers under the old names, or under RequestHeaderConst's old ids, needs a look, because a stale key would fail silently rather than loudly.

A test should pin the contract at the wire and at the keys. Decoding a known byte sequence should give a header whose HDR_MSG_ID, HDR_PAYLOAD_SIZE, HDR_REQUEST_ID and the other renamed keys hold the expected values. It should also check HDR_PROTOCOL is "POE41", HDR_MSG_TYPE is REQUEST and HDR_BROKER_KEY is 17. Re-encoding that header should reproduce the same bytes, and the original byte order should be restored afterwards. A header with HDR_MSG_ID of 0 should encode to null. Ideally one case also feeds a decoded header to a PMD40 broker's serializer lookup and confirms the message id is found.